The add-in's startup and ribbon-setup code wraps command bar fields such as adxOlExplorerCommandBar1 and explorerMainMenu in redundant explicit casts to ADXCommandBar before setting properties. This makes simple assignments hard to read. Behaviour must stay exactly the same: the same properties get the same values under the same conditions.

Today the init path sets adxOlExplorerCommandBar1's Visible from OptionsManager.getBarVisibility(). When HostMajorVersion is greater than 12, it sets UseForRibbon to false on both adxOlExplorerCommandBar1 and explorerMainMenu. Each assignment goes through a cast to AddinExpress.MSO.ADXCommandBar. The fields are probably declared as ADXOlExplorerCommandBar or a similar subtype of ADXCommandBar, so the casts are upcasts that do nothing, and the compiler resolves Visible and UseForRibbon through the member anyway. I still need to confirm the declared field types. If a subclass hides either property with `new`, dropping the cast would switch which member gets called.

I'm keeping the fix to deleting the casts and assigning straight on the fields. Nothing else changes: the version check, the values, and the order of the calls. In the options loader I'll also fold the redundant `val = ""` initialisation into the declaration, since it is the same kind of cleanup. The main check is that the project still compiles. At runtime, the bar should still follow the saved visibility setting, and UseForRibbon should still be off on hosts above version 12.